Story images in the adventure scenes have two behaviours that nothing checks today. An image that has faded out and then gets moved should show again, finish its move and run its callback. A move asked for while a fade is still running should not stop that fade from reaching its target colour. A regression in either would leave portraits hidden or half-transparent.

CpAdventureImage drives position through ChangePositionTween and colour through ChangeColor. A fade to zero alpha leaves the GameObject inactive, which the second part of the check confirms after eight frames of 0.1. The risky paths are what comes next. A move started on that hidden image has to reactivate it and still reach its target. A move started partway through a fade must not cancel or reset the colour tween, which would leave alpha stuck at its midpoint. I still need to look at how the image shares or replaces its tweens before relying on either behaviour. Since nothing else is changing, the task is to pin the wanted behaviour down with a test in the existing tween test class. I can use EngineHost.RunFrames to step time.

The test should first do a plain move with a callback and check that the callback fires and x lands at 5. Next it fades to transparent and checks the object is inactive. It then sets the colour back to white by hand, because the fade left alpha at zero, and moves back to zero. The object should be active again with alpha 1. Last, it starts a one-second linear fade-in, lets three frames pass, and starts a one-second move. It runs fifteen more frames, enough for both to finish, and asserts that alpha ends at 1. Comparing to four decimal places allows for float drift in the eases.